The search box control in the Controls namespace still carries the foreign "ALNENOR" name, which is out of place in the JaldeTix app. Rename it to fit the project's naming, so the stores view, the control tests and any XAML all refer to one consistently named type. Behavior must stay the same: same bindable properties, same defaults, same lookup of the named "searchControl" element.

The StoresView partial class loads its XAML and resolves named elements with FindByName. Right now it asks for "searchControl" as ALNENORAutoSuggestBox. The same type is also used in the view's field declarations, in the code that builds the search and place-details sections, and in the test factory dictionary that keys controls by name. Once I rename the control class to JaldeTixAutoSuggestBox, along with the declaringType in every BindableProperty.Create call, each of those references has to follow, or the build breaks. While touching this loader I also want to drop the SystemPancake alias. I'll switch to a plain using of Xamarin.Forms.PancakeView so the four containers resolve as PancakeView. That matches how the field declarations already name the type.

The control's XAML file, and any XAML that places the box with a namespace prefix, probably also uses the old class name and still needs a look. A mismatch there would only show up at runtime, when LoadFromXaml or FindByName returns null or the cast fails. The test dictionary key changes together with the constructor, so the test should keep proving that a JaldeTixAutoSuggestBox can be created. It would also help to assert that the StoresView's searchControl resolves to the renamed type.